The location permission check casts both the results of BaseContext.CheckSelfPermission and Permission.Granted to int before comparing them. This makes the condition noisy and hard to read. It should compare the permission enum values directly, with the same behaviour: request fine location only when both fine and coarse are denied.

Right now the guard casts each CheckSelfPermission result to int and compares it to (int)Permission.Granted. CheckSelfPermission returns a Permission enum, so the casts add nothing. They only make the condition longer and harder to scan, and they hide the fact that the two sides have the same type. Comparing the enums directly with != gives the same result, because the underlying values do not change. The logic I have to keep is the one the comments describe. The request goes out only when both fine and coarse location are not granted, so having either one granted skips it. The call to RequestPermissions with AccessFineLocation and request code 7 also stays as it is, since OnRequestPermissionsResult depends on that code.

I am not adding a helper or reworking the flow, because the task is only to clean up the comparison. No other files change alongside this one, so there are no similar cleanups I still need to check. There is no new behaviour to test. A manual check covers it: grant only coarse, grant only fine, then deny both, and confirm the prompt appears only in the last case.